On the main form, the export, preview, print, OK and cancel buttons do nothing when clicked. The click handlers exist, but nothing connects them to the buttons. The form needs to be usable again: export should save, preview and print should produce the report, OK should validate and save the entries, and cancel should close the form. The same broken-button problem shows up on the related forms.

MainForm has five private subs: OnSaveClick, OnEnableClick, OnDisableClick, OnApplyClick and OnExitClick. They hold working logic. OnEnableClick and OnDisableClick call PreviewOrPrintReport with True or False, OnApplyClick runs ValidateInputs and then SaveEntries, and OnExitClick calls Close. None of them has a Handles clause, though. Unless something calls AddHandler, which is worth checking, the Click events of btnExport, btnPreview, btnPrint, btnOK and btnCancel reach nothing. The handler names don't match what they do either (Enable for preview, Disable for print), so I have to match each one to its button by its body.

The fix is to add Handles clauses for btnExport, btnPreview, btnPrint, btnOK and btnCancel. I prefer this to adding AddHandler calls in the constructor or the designer code because it is declarative and keeps the pairing next to each method. For it to compile, each button must be declared WithEvents in the partial class's designer half, and that needs checking. I also have to make sure none of them is already wired elsewhere, or the handler would run twice per click. MainForm2 and ReportChoiceForm need the same treatment, including the link label and arrow-key handlers on MainForm2. A test should click each button and confirm the matching action runs exactly once: cancel closes the form, preview versus print passes the right flag, and OK stops when validation fails.